In the factory, pressing an owned ship's row still upgrades it and takes gold and resources even when it is already at the top development level. The flagship (ship 0) can be raised too. Neither should happen: a maxed ship or the flagship should stay unchanged and cost nothing.

Today, when the player owns the ship, ScrollControllerFactory2 works out need_gold and need_resource from the current dev level and clamps need_resource to DOS.resource_max. If DOS.gold and DOS.resource cover both, it increments DOS.dev_ship_list[dev_ship_no]. Nothing checks DOS.weapon_level_max, and nothing excludes ship 0, so a player with enough money can push any owned ship past its cap, including the flagship. I'll add both conditions to the same affordability check rather than as a separate early return. That way a refused press takes the same path as an unaffordable one, and no gold or resource is spent. I'll also update the comment to mention the cap and the flagship.

One edge case: because && short-circuits, the new check indexes dev_ship_list only after the money tests pass. It still comes before the ContainsKey test that follows, so I should confirm that every owned ship always has an entry, or that lookup could throw. The test should give the player enough gold and resource for an upgrade, press the flagship's row, and assert that its level and DOS.gold stay the same.